The dummy pulse code calls its six per-motor on/off flags "motorcycle" state, for example SetMotorcycleState, GetMotorcycleStates and the MotorcycleState enum. That name is misleading in a medical device codebase. The setter, getter, field and enum should be named for motors, with no change in behaviour.

In this dummy service, the command handler passes its six flags to CurrentPulse.SetMotorcycleState, and TurnOffAll passes a list of six falses. The comments already say "one per motor" and "motor flags", so only the identifiers are wrong. I'm renaming the field to motorState, the setter to SetMotorState, the getter to GetMotorStates and the enum to MotorState. I'm keeping the shape of the API as it is. I'm not switching the list of bools to the enum, because that would change behaviour and is a separate job.

Other files must change at the same time. The pulse class holds the field, the setter and the getter. The enum moves. The command builder calls GetMotorStates to pack bits 0–5 of the first byte. Every other caller still needs a search, including anything that may refer to these members by name through reflection or serialization. Behaviour must stay identical. The setter still stores the caller's list without checking its length, and the getter still returns a copy. A test should check that TurnOffAll leaves all six states false. It should also check that the bytes from the command builder are the same as they were before the rename.